Text commands that arrive in more than one network fragment sometimes come out corrupted. When a multi-byte UTF-8 character, such as an accented letter, is split across a fragment boundary, the assembled command contains replacement characters instead of the original text. Commands containing non-ASCII text should reassemble exactly as sent, however the bytes happen to be split between receives. Otherwise users see garbled names and messages.

Right now each received chunk of a simple text command is turned into a string on its own with Encoding.UTF8.GetString and then appended to tCommandBuffer. That happens both in the receive path guarded by DBG_SIMPLE_TEXT_COMMAND and in the completion path that appends the last bytes before stripping the terminator length from the buffer. A stateless GetString has no way to carry a partial character forward. A trailing lead byte or incomplete sequence at the end of one chunk becomes U+FFFD, and the continuation bytes at the start of the next chunk become more replacement characters. The fix is to decode through one persistent System.Text.Decoder kept as a field, because it holds incomplete trailing bytes between calls.

Intermediate fragments decode with flush false, so a split character waits for its remaining bytes. The final fragment decodes with flush true, so nothing stays pending and the decoder is left clean for the next command. I size the char array with GetCharCount using the same flush flag and use the count GetChars returns.

One thing I still need to check is whether anything else ever clears tCommandBuffer mid-command, such as an error or abort path. If so, the decoder should probably be Reset there too, or a stale partial sequence could leak into the next command.

A test should feed a command containing multi-byte characters split at every byte offset and assert that the result matches the original text exactly.